The terminal sales report in SalesReports3 (header, invoiced notes, pending notes and per-terminal tax summary) does not hook into the shared listing base class's print step, so it does not compile as an override and is never used when the listing prints. It should be called like the other listings.

This class declares its print routine as `Protected Overrides Sub WriteReport(VarTrabajo, PrinterInfo, Zimpresora)`. The sibling listings in SalesReports3 have the same problem with other names: `WriteReport`, `PrintReport`, `WriteListingBody`, `WriteListingHeader`, `PrintReportBody`, `PrintListing` and `PrintTransferHistory`. They all take the same three parameter types, so they were clearly meant to override one hook. That hook is probably `ImprimirListado` on the base classes (`ParameterListing`, `ListingReportBase`). A differently named `Overrides` has nothing to override and fails to build. Even if it built, the base would never call it.

I'll rename the override to `ImprimirListado` and leave the parameters and body unchanged. Renaming the base member to match one of the English names would force every other listing, and anything else that calls the hook, to change as well. The parameter types must match the base exactly. Here `zClsImpresionGeneral` is unqualified, so I should confirm it resolves to `CapaUtil.zClsImpresionGeneral`. Several sibling files also read `settings.aiju.Ancho_Caracteres`, which has to become `Impresora`. This file needs a check for the same access. A test should print this listing and confirm the terminal sections and the tablaIva summary come out.